The admin back office has no end-to-end tests for article and article-class editing, comments and comment statistics, or the cruise section: brands, cruises, rooms, lines, extras, pictures, routes and per-date prices. Regressions there would go unnoticed, including in the front pages `/info/{id}` and `/cruise/{id}`. The existing ad-group test also expects two log entries under the group's own key, which does not match how the site records group changes. Add coverage for these admin flows, including validation messages and operation logging, and make the ad-group log check reflect what the site actually writes.

The ad-group test creates a group, attaches a place and an advertisement, shows it on `/jingdian`, and then deletes everything. At the end it asserts that `Logged("AD_Group.GroupID" + g)` is "2". That helper probably counts `U_Logs` rows whose classid matches the given key exactly. The site does write two group log rows across this flow, but only one of them carries the real GroupID in its key. The other is probably the insert, which is logged against the id that was posted, and the form posts 0 for a new group. So the exact-key count is 1, and the test's expectation was wrong, not the site.

I don't want to tie the test to the exact key the insert uses, so I'll check two things. The group's own key gets exactly one entry. Separately, the count of rows with classid like 'AD_Group.GroupID%' grows by exactly 2 between the start of the test and the end. Taking a baseline before the `try` block keeps the check independent of rows left by earlier runs. If another test writes group logs at the same time, the delta could drift. I'll probably accept that, because I'm not aware of any other test touching groups.

The rest of the work is new coverage, and I'll follow the pattern the other tests already use. I log in, post forms, read ids back through `SiteDb.Sql`, and compare the plain "True" bodies the handlers return. For articles, the test creates a class through `ClassShow.aspx` and opens the article form with that class preselected. It then checks that an empty ATitle returns the exact message "ArticleID/ClassID/ATitle参数不能为空". After that it creates, lists, searches and edits an article, and checks the edited title renders as `<h1>` on `/info/{id}`. It also posts a comment from an anonymous session and checks that comment in the admin list and in the statistics pages for `admin`.

Deletion needs care. A second delete of the same article should report "删除0条记录", and the front page should then return 404. Log counts pin down how many operations were recorded: three for the article (create, edit, delete) and two for the class.

For cruises, I create a brand and a cruise, edit the cruise, and confirm it on `/cruise/{id}`. Rooms, lines, extras and pictures follow the same show/save/list/delete shape. Each uses a different id parameter name and a different table, so I'll drive them from one table of tuples instead of four near-copies. The route save takes comma-joined arrays. An empty first Arrive value is a useful edge case, and I also want to see the room appear as a `Price_` input on the line's price form. The parts are deleted in reverse order, then the cruise, then the brand.

Prices get their own test because the date logic is subtle. Saving three dates for two rooms should produce six `C_DatePrice` rows. The month view should mark 31 March as `have` with the room JSON, leave 29 March empty, and show 1 April in the April view. Re-saving one date for one room should replace that date's rows, not add to them, leaving five. Then I check the two validation messages ("price/remainNum/isSpecials参数为空" and "LineID/date/RoomIDs参数为空"), and after both the count must stay at five. `delprice` on two dates leaves one row. A month given with a day part should fail with "month格式错误", and the line should show three log entries.